The discount report counts the same payment discount more than once. When one payment with a discount is applied to several invoices, every invoice gets the full discount, and so does each payment-method category. A 50.00 discount on a payment split across two invoices shows as 50.00 on each invoice and 100.00 overall. The discount should instead be split among the invoices the payment covers, in proportion to how much of the payment went to each. The report total and the per-method figures should then add up to the real discount.

Right now the loop over each invoice's `PaymentLinks` looks up the payment's entry in `discountMap` and adds `paymentDiscount.TotalDiscount` to `invoiceDiscountTotal`. When the link's `AppliedAmount` is positive, it also adds that full amount to `discountsByPaymentMethod[mappedMethod]`. The existing comment says this is deliberate: a payment linked to N invoices contributes its discount N times, and `totalDiscountApplied` grows by the same inflated amount. The fault is that each link is handled alone. Nothing looks at how many links share a `PaymentTxnID`.

I want each invoice's share to depend on all the links of that payment. Before the invoice loop, I'll group every link with a non-null `PaymentTxnID` across `invoices` into a lookup keyed by that ID. For a given link, the share is `TotalDiscount` times its `AppliedAmount` divided by the sum of that payment's applied amounts. I clamp negative amounts to zero in both the numerator and the sum, so a reversal or credit-style link can't push a share negative or make the total exceed the discount. If every link for the payment is zero or negative, the sum is zero. In that case I fall back to an even split by link count rather than dropping the discount. Using the same share for the category figure and both `Debug.WriteLine` messages keeps the invoice, method and overall totals consistent.

Some edge cases. A link with a non-positive `AppliedAmount` gets a zero share in the proportional case, but a non-zero share in the even-split fallback. Because of the existing `AppliedAmount > 0` check, that share reaches the invoice total but no category. Decimal division can leave tiny remainders, so the shares might not sum exactly to `TotalDiscount`. The grouping only sees links on the invoices in this report. If a payment also covers invoices outside the current set, probably the whole discount lands on the ones included. That needs a look to confirm it is acceptable.

A test should cover a 50.00 discount applied 30 and 20 across two invoices. It should show 30.00 and 20.00 per invoice, 50.00 in `totalDiscountApplied`, and the matching per-method amounts. It should also cover a payment whose links are all zero, to confirm the even split.